The registration code uses misspelled and meaningless names. These include a save method called Thread123, fields like TEl and phtotpath, the typo in SufererNewID, and PrintReport's _itemsID, which actually holds a visit id. Rename them to say what they mean so callers and tests are readable, with no change in behaviour.

InputSufferer's public entry point is Thread123. Its doc comment says it saves a visit in one batch: a person row only on the first visit, then always a visit row, inside begin/commit with XACT_ABORT. The name says nothing about that. I'll call it SaveVisit and fix the neighbouring typos too: TEl becomes Tel, phtotpath becomes photopath, _sufererID becomes _suffererID, and _unitIName becomes _unitName. DB.SufererNewID becomes SuffererNewID. In PrintReport, _itemsID holds the visit id used in every query, the printed id and the barcode, so _timesID is the accurate name. These are pure renames. The SQL text, column names and argument order stay exactly as they are.

Every caller has to follow. That includes the command-line dispatcher that builds InputSufferer and the existing test that expects a duplicate first visit to fail. Other uses of Thread123, SufererNewID or the public _itemsID field probably exist elsewhere in the project and still need a search. For the test, only the method name changes. It should still assert a single alert starting with "数据发生错误:" and no _sufferer_times row, which confirms the transaction behaviour is untouched.